Two bugs in the system-config view model. When a save fails or has no delegate, the restored value can be an older one rather than the value just before the edit. Saving a config group throws when members' Max values have different digit counts.

In SaveValue I write Value into SysConfig.Value before calling SaveDelegate. A false result or a missing delegate is meant to put the old value back. But oldValue is not captured at this point. It probably still holds whatever was set earlier, such as at load, so after one good save a failed save can restore a stale value. Capturing SysConfig.Value into oldValue just before the assignment makes the rollback return to the value in place at that moment.

SaveList takes the Max of the raw Max strings and only then parses. That comparison is culture-sensitive, so "9" beats "10", and values[] comes out too short. Parsing each member's Max first and taking the numeric maximum fixes the size. Every member still needs a numeric Max, and values must stay within 0..max, so I keep that note in the comment. A test should save a group with Max values such as 9 and 10 without an index error, and check that a failed save restores the previous value.